The personal address book list no longer works against the current contact entity and shared framework. Its search boxes, grid columns and Excel import still use the old field names (ContactName, Officename, Telephone, Regent, Weibo, Cycle and so on). It also limits rows by the user's login name and uses older search-condition and event APIs, so the form does not build against the reworked library. I want the list, search, group view and import to use the current address fields, with entries scoped to the logged-in user's ID, so each user sees and imports their own contacts again.

Right now the list form builds its filter from old entity columns. The address box maps to "Address", the name box to "ContactName", a third box to "CustomerID", then "Telephone", "Regent" and "Officename". It always adds the personal AddressType and a "CreateUser" equal to LoginUserInfo.UserName. It turns that into a bare clause with GetConditionsStatement().Replace("WHERE ", ""). Both grid setups list columns like Weibo, WeChat, Cycle and CustomerID. The import delegate fills Telephone, Address, Officename, ContactName, Weibo, WeChat, Cycle, Speciality, CustomerID, Regent and CycleBeginTime. The edit form and the group form are moving to Name, Sex, Birthdate, QQ, OfficeTelephone, OfficeAddress, Dept, Position, Other, Creator, CreateTime, Editor and EditTime, with groups keyed by ID. So this form now refers to properties and columns that the entity no longer has.

The cause is a schema and framework realignment, not a logic bug in this form. I'll map each search box to its new column while keeping the same controls. The address box goes to OfficeAddress, name to Name, the former CustomerID box to Mobile, telephone to OfficeTelephone, the Regent box to Dept, office name to Company, and Email stays Email. Both DisplayColumns strings switch to Name, Company, OfficeAddress, OfficeTelephone, Email, Mobile, Dept, QQ, Position, Other and CreateTime. I'll keep the two strings identical so the plain list and the group view look the same.

Ownership is the part that needs care. The other forms now store Creator as a user ID and resolve it with SecurityHelper.GetFullNameByID. So the filter becomes "Creator" equal to LoginUserInfo.ID, and FindByGroupName gets the ID in place of the user name. Matching on the name would find nothing once Creator holds IDs. For the same reason the import has to stamp Creator and Editor with the login ID on every row. Otherwise imported personal entries would never pass the Creator filter and would vanish from the user's own list. I'm not changing the rule that a stored raw condition string overrides the built one; that is separate from this alignment.

The condition API changes too: BuildConditionSql replaces GetConditionsStatement. The clause is stripped with Replace(" Where ", ""), which assumes that exact spacing and casing. I'll check BuildConditionSql's output so the pager doesn't get a stray keyword. Events follow the framework renames. The edit dialog exposes OnDataSaved, which I'll hook to the existing frm_OnSavedData, so the separate frm_OnSaveDataBase handler is no longer wired here. The import form uses OnDataSave for each row and OnRefreshData for the reload afterwards.

For the import, the template columns ADDRESS, OFFICENAME and CONTACTNAME still feed OfficeAddress, Company and Name. The rest read HOMETELEPHONE, HOMEADDRESS, SEX, POSITION, DEPT, FAX and BIRTHDATE, and TELEPHONE, MOBILE, QQ, NOTE and EMAIL stay. The template file probably needs new headers, or row[...] will throw on a missing column. The birth date keeps the same rule as the creation time: only dates that parse and are later than 1900-01-01 get set. Blanks and placeholder dates stay unset. I also need to confirm that Insert still returns something that casts to bool.

Tests should pin down several things. Each search box should filter its new column. The built clause should carry the personal type and the Creator-ID limit, with no leading keyword. The group view should return only the current user's entries by ID. An imported row should carry Creator and Editor equal to the login ID and show up in the list after the refresh. A BIRTHDATE of 1900-01-01 or an empty cell should leave Birthdate unset.